The quest start popup for quest 102 leaves the second reward slot empty and shows only coins and a rune. The quest also gives crystals, and players should see that before they spend energy to start it. The popup needs to fill slot 1 with the crystal icon and keep coins in slot 0 and the rune in slot 2.

Right now the test in MapTests expects the PopUpStartQuest reward slots Reward0 through Reward4 to be shown as true, false, true, false, false. Reward0 carries the "coinsLarge" sprite and Reward2 carries "rune_1", and slot 1 stays hidden. That matches a popup that shows coins and runes but has nothing for crystals. Slot 1 looks like the place a crystal reward belongs. So the gap is probably in the code that fills the popup, which skips the crystal reward or has no branch for it, and the quest data may also need a crystal amount. I still need to check both.

I will keep the fixed slot layout and fill slot 1 rather than pack rewards into the first free slots. That keeps each reward type in a stable position, and it matches how slot 2 already holds the rune while slot 1 sits empty. The crystal icon should use the "shopCrisals1" sprite name, spelled exactly as the atlas has it. The test should check that slots 0 to 2 are shown and slots 3 and 4 stay hidden. It should also check the sprite names on slots 0, 1 and 2 in that order.